The battle code names hit types inconsistently. This file uses `HitType.DAMAGE` and `HitType.STRONG_DAMAGE`. Related battle code uses `HIT_TYPE0`, `HIT_TYPE1`, `HIT_TYPE11`, `HIT_NONE`, `HIT_TYPE_NONE` and `eNONE` for what look like the same ordinary and strong hits. Nobody can tell which value means what, and the mix invites bugs where a check compares against the wrong spelling. Every caller should use one agreed vocabulary: `ATTACK` for a normal hit, `STRONG` for a strong hit, and `CRITICAL`, `HEAL` and `MISS` where relevant. Battle behaviour must not change.

In this file, a strong attack that lands as a plain hit is promoted from `HitType.DAMAGE` to `HitType.STRONG_DAMAGE`. The hit reaction then checks for `CRITICAL` or `STRONG_DAMAGE` to decide on the effects for the player's own character. Reflected damage, `DefenseDamage`, and the default parameter of `SetHP` all use `DAMAGE` as the normal hit. Other battle code expresses the same ideas with different enum members: `HIT_TYPE0`, `HIT_NONE`, `HIT_TYPE_NONE` or `eNONE` for an ordinary hit, `HIT_TYPE11` for strong, `HIT_TYPE1` for critical, and so on. The cause is simply that `HitType` has several names per meaning, and each file uses whichever one it picked up.

I'll settle on `ATTACK` and `STRONG` because the other files are moving to the same set. Here that means replacing `DAMAGE` with `ATTACK` and `STRONG_DAMAGE` with `STRONG`, and keeping the `CRITICAL` comparison. The promotion of a strong hit to `STRONG` and the reaction check that tests for it must move together. Otherwise a strong hit would stop triggering the critical/strong branch.

One thing I can't rely on yet is whether the old names were true aliases with the same underlying values. The `eNONE`/`HIT_NONE` spellings suggest some may have been a distinct "none" value rather than a normal attack. If so, code such as `SetDotDamage` or the aggro check in `Play_Data`, which now tests for `ATTACK`, could behave differently, and that needs a careful look. Any serialized or network-received `HitType` values also need checking, because renaming must not shift integer values.

A test should pin down three things. A strong attack on an ordinary hit yields `STRONG`, and that still fires the own-character branch in the hit reaction. Reflected and defended damage register as `ATTACK`. The detox heal-block in `Play_Data.SetHP` still only reacts to `HEAL`.